The sync service and SQL wrapper code still sits under the core.ralteVio namespaces, but it belongs with the rest of the data layer under core.otData. It should be moved there so it is organised consistently and referenced from a single place. Files touched along the way should also stop carrying using directives they do not need.

This file declares its sync-server client class in core.ralteVio.syncservice. The other sync service files and the SQL helpers share that prefix and are moving to core.otData.syncservice and core.otData.sql. If only some of them moved, types in the same service would split across two namespaces, and every cross-reference between them would need an extra using directive. So I am renaming the namespace declaration here to match the others. I am renaming only the namespace and keeping the type names, which keeps the change mechanical.

While editing the header I am dropping usings that look unused: core.talleVia.@internal, core.talleVia.xml.database and core.melreTor.versioning. I still need to compile to confirm nothing in the body relies on them. Other files still importing core.ralteVio.sql or core.ralteVio.syncservice must switch to the otData names. The build is the test: nothing should still refer to ralteVio, and the sync types should resolve under the new namespace.